The code still refers to the rectangle component and the region component through the opaque aliases z1mZ and z2mZ. Those aliases hide the real types ComponentRect and T_Component. They make the report factory, the attribute handling and the exporters hard to read. The code should use the real type names everywhere, and behaviour should stay exactly the same.

In the report reader, the factory maps type 302 (OZRECT) to z1mZ and type 705 (OZREGION) to z2mZ. SetAttr and Attach both test for "z3mZ but not z2mZ", so a region keeps its own attributes and is not added to the template. z1mZ and z2mZ are only global using aliases for ComponentRect and T_Component. Dropping the aliases and naming the types directly is a pure rename with no semantic effect. The alternative is keeping the aliases and adding clearer ones, but that leaves two names for one type, so I'd rather delete them.

Once the two alias declarations go, every use has to switch over or the build breaks. That includes the rectangle exporters' casts and makeRect/writeRectangle signatures, the OZBand and ReportBand item lists, the xTtbQ initialisations in z3mZ, the script get/set handlers for bind type and gaps, and the region command lookup in OZCBaseComponent. A search for any leftover z1mZ or z2mZ is still needed. There is nothing behavioural to test beyond the project compiling. The existing tests for report loading (rect and region creation, region attribute routing) should still pass unchanged.